Clean up leftover noise in the delivery and user-registration code. It constructs `UtilText` objects that are never used, and it spells out default arguments on a bindable property registration. This clutter makes the code harder to read and review and misleads anyone who thinks those instances matter. Behaviour should stay exactly the same.

In `DeliveryPage`, `FocusOriginCommandProperty` is registered with `BindableProperty.Create` and a long run of trailing `null` arguments after `BindingMode.TwoWay`. Those are the optional validation, change and coercion callbacks and the default value creator, so `null` is probably already their default. I plan to drop them and keep the name, type, declaring type, default value and `TwoWay` mode. In the confirm-address flow, a bare `new UtilText();` sits between the `DisplayAlert` check and the assignment of `Locality`. Its result is discarded. The registration code does the same thing with a `utilText` local that, as far as I can tell, is never read.

The one risk is that the `UtilText` constructor has side effects, such as static initialisation, that something else relies on. I still need to check that constructor before deleting both instantiations. Other files probably need the same treatment. A test should confirm that the bound `FocusOriginCommand` still works two-way and that the address fields are filled in as before.